The main form still compares the project's calculation type against an old alias, `BY_DEPRESSIONE_IN_CAMINO`, when it decides whether a generator control works in depression mode. The enums in `ProgettoCannaFumaria` are being cleaned up so that only the canonical members remain (`DEPRESSIONE`, `PRESSIONE`, `NONBILANCIATO`, `BILANCIATO` and others). This form has to keep compiling after that cleanup. For every generator type, it also has to keep setting `Depressione` exactly when the project uses natural-draught (depression) calculation.

When a generator node is selected, the form switches on `nodo.Tipo`. For `CAMINETTO` it loads `CtrGeneratoreCamino1`. For `MOTORE` and the `Case Else` branch it loads `CtrGeneratoreSingolo1`. In all three branches, `Depressione` gets the result of comparing `ilProgettoCanna.TipoDiCalcolo` with `E_TIPO_CALCOLO.BY_DEPRESSIONE_IN_CAMINO`. That member is an alias declared as equal to `DEPRESSIONE`, which is 0. The enum cleanup removes this alias, along with `CALCOLO_10641_1_v2008`, `CALCOLO_17151_1_2021` and `MULTIPLO`, so these three comparisons would no longer compile.

Because the alias equals `DEPRESSIONE`, the fix is simply to compare against `DEPRESSIONE` directly. Behaviour does not change: `Depressione` is True exactly when the calculation type is 0.

I considered keeping the alias and marking it obsolete instead. The point of the cleanup, though, is to leave one name per value, and the wizard and `ctrDatiGenerali` are already moving to `DEPRESSIONE`/`PRESSIONE`. Pointing this form at the same name keeps every caller consistent.

I still need to search the rest of the project for other uses of the removed `E_TIPO_CALCOLO` and `E_TIPO_CAMINO` members. A test should pin down that for each generator type, `Depressione` is True when `TipoDiCalcolo` is `DEPRESSIONE` and False when it is `PRESSIONE`.